The N30 stock test (central stock correcting the local difference) fails when it runs late in the evening. The central export's timestamp can roll over to the next day, and the correction is then closed as temporary. The test should give the same result whenever it runs.

N30_StockCentral_CorrigeLaDifference builds a RefStocks with RefDateExecute set to DateTime.Now.AddHours(1) and then calls SetStock. When the test runs after 23:00, that adds up to a date tomorrow. A correction dated in the future then seems to be closed by Cloture as temporary (maj 1) rather than as the closed central-stock correction the test expects. So the test depends on the time of day, not on the behaviour it is meant to check.

The fix I want is to date the export DateTime.Now. That keeps it on the current day, and the scenario stays a plain "central differs from local" case. I could pin a fixed date instead, but that might clash with how Programme or Cloture use the current day, so using the current time is the smaller change. I'll also note the reason in the test comment so nobody brings the offset back. The assertions stay as they are. The test should still confirm a closed correction for the difference to 12, at any hour.